Several settings enums carry alias members that point at another member of the same enum: the dictionary type's `LocalDictionary` alias for `Fixed`, and similar aliases in the pattern, separation and page-removal enums. Two names for one value make the code harder to read. They also confuse anything that maps enum names to values, such as settings files or UI lists. Each value should have a single canonical name, and every caller should use that name.

The text reader checks `dict.DictionaryType == Dictionary.DictionaryTypes.LocalDictionary` in three places. Two of them gate the pure lookup case, where the pattern is nothing but '§' characters and the hit comes straight from the dictionary search with no regex. The third gates the fast substitution path, which runs only when the pattern has no lookaround around `§§`. `LocalDictionary` is just an alias for `Fixed`, so each comparison already tests for `Fixed`. Once the alias is dropped from the enum, these references no longer compile.

I could keep the alias and mark it obsolete, but the point is a single name per value. So I'm renaming every use to `Fixed`. The behaviour stays the same because the underlying value is unchanged. The same cleanup reaches `RegExp`, `PageCountOne`, `Document`, `PageRemovalTypeFixed` and `RemoveWorkflowDocument`, and their callers, such as the page removal in BaseDocumentProcess, need the canonical names too. Before dropping each alias, I still need to check whether any persisted settings store these enums by name, since deserializing an alias name would then fail. A test should confirm that a fixed dictionary with a "§§"-only pattern still takes the plain lookup path, and that the fast substitution path is still skipped when the pattern contains a `(?<=§§)`-style lookaround.